NPC ships that orbit a target often fail to complete the orbit. A ship that overshoots or cuts inside the current waypoint never gets within the tight arrival distance, so it keeps turning back toward a point it has already passed and circles or stalls. A waypoint should count as passed once the ship has effectively moved beyond it, so the orbit keeps moving forward.

Right now the orbit path calculator advances `_currentPoint` only when `FromPoint` comes within `Mathf.Max(PathDiameter, 0.01f)` of the current interest point. The callers set `PathDiameter` to 1, which is small next to the orbit radius. At speed the ship easily misses that sphere. Nothing else counts a point as done, so the ship doubles back. I am adding a second test: the point is passed if the ship is already as near the next point as the current point is to that next point. To use that test I need the next point before the check. With several interest points it is the next index, wrapped. With a single point it is the point rotated by `step` degrees about `axis`, around `center`. That rotation is the same calculation the single-point branch already does when it advances. So I compute `axis`, `step` and the rotated point once and assign it in that branch instead of computing it a second time. Widening `PathDiameter` would also stop the misses, but the ship would then turn early every time and flatten the orbit.

Outside this file, the plane normal has to be set for both orbit styles. The controller needs to steer at the orbit's current point, not at the target itself. Activation should also build a fresh orbit. A test should check that a ship placed past the current point, but off the arrival sphere, advances to the next point. It should also check that a single-point orbit rotates by the default step when `OrbitForwardDegrees` is zero.